There is no test showing that an app order's card payment keeps its card details. The old-version payment write stores the holder, number, TID, authorisation code and status as text in gw_pagamento_delivery_local. On databases where an earlier 043 made some of those columns DECIMAL, the values may not survive. I want a test that runs the real statement from the code against such a database and checks the stored values.

ComandosDoCodigoTests already has a helper, Comando, that reads a source file. It finds a statement by a fragment of its text and rebuilds the SQL. Operands named in the valores dictionary are substituted, literals keep their text, and any other operand becomes 0. That is exactly what the new card test needs. It should take the UPDATE that carries "cartao_Status='" from 034_TorvaBex/src/Vendas.35.vb, fill in the card fields and the row id, and run it under NO_ENGINE_SUBSTITUTION the way the application's session does. That way the test checks the statement the code really sends, not a hand-copied one.

The helper is Private Shared, so another test class cannot call it. I could duplicate the parsing, but then two copies would drift apart. Making it Friend Shared is enough, because both classes are in the same test assembly. Nothing about its behaviour changes.

The new test has to seed the awkward state first: cartao_nome and cartao_tid as DECIMAL, and montagem as text with '' rows. It then reruns 043 and asserts montagem becomes 0. Finally it checks that all five card values read back as the exact strings.